The helper that turns a JSON array string into a string array breaks any item that contains a comma into several pieces. Quotes are also handled by trimming rather than by reading the JSON. Option lists that come from assistant definitions get corrupted this way. Each array element should come back as exactly one item, with its real text. Invalid input should still yield an empty array.

Right now the method trims '[' and ']' off the ends, splits on every comma, and trims spaces and double quotes from each piece. So "[\"a\", \"b, c\"]" yields a, b and c instead of a and "b, c". Escape sequences are never decoded, and a nested array or object gets chopped apart. The code never parses JSON; it only guesses at structure from characters. Tweaking the split, for example by tracking whether I am inside quotes, would just hand-roll a parser. JsonDocument.Parse handles quoting, escapes and nesting correctly.

I'll enumerate the root element's items. A string element gives GetString(). Any other element, including numbers, booleans, nested arrays and objects, gives GetRawText(), so nothing is lost. A root that is not an array makes EnumerateArray throw. Parse throws on null or malformed text. Both cases fall into the existing catch and return an empty array, and the comment there needs updating to say so. The deprecated copy of ConvertJsonArrayToStringArray should get the same treatment. Tests should pin a comma inside a string, an escaped quote, a nested array, null input and non-array text.